Several scene tests repeat the same setup by hand: load Level01, lay a ground box at y 0, place the hero and make the camera follow him. The copies have already drifted, and new instrument and platform tests need the same start. I want one shared way to set it up.

Today SceneTest offers GM, RunUntil and LastPlayed but no level setup, so each test builds its own level. The girl and laser tests call SceneManager.LoadScene("Level01"), Level.Box("Ground", 500, -10, 1000, 20), Level.Hero and Level.MainCamera(hero.transform, 1000, 400). The cupid test does the same but never loads Level01. I'll put that sequence in a protected static helper on SceneTest. It returns the PlayerController2d and hands the CameraController back through an out parameter, so tests that don't need the camera can discard it with out _. Only the hero position varies, so x and y are the only inputs.

The cupid test will now load Level01 too, which is a change in its setup. Some tests, like the wall in the cupid test and the instruments, build objects before calling the helper. I need to check that loading the scene at that point leaves those objects in place. The existing enemy tests will switch to the helper and should still pass, and the new instrument and platform tests will use the helper.